The exchange dialog's VIP progress line still reads the player's exchanged-currency total from the old Tencent-specific stat, cast to an int. That is out of step with the shared stats and quest types used elsewhere. The progress text and bar should draw on the shared coin-purchase statistic.

Right now the dialog gets the exchanged amount from SysStats.GetStatsValue with (int)_StatsType.HasTencentExchangeCurrentcy. It subtracts the current VIP level's threshold, setting.Count, so the bar only counts exchange made above that level. The other UI modules are moving off the old local enums onto the shared ClientServerCommon and QuestConfig types. Examples are QuestConfig.Reward._Type, _CurrencyType and QuestConfig._QuestFinishType. The platform-specific stat name here is the odd one out, and the int cast belongs to the old call style. I'll pass _StatsType.BuyCoinCount directly instead of keeping the cast. This probably relies on GetStatsValue taking the enum now, which I still need to confirm.

The threshold subtraction and the settingSec branch stay exactly as they are. The comment's example should still hold: thresholds of 100 and 300 with 180 exchanged give 80/200 and a bar at 0.4. I still need to check that BuyCoinCount is incremented wherever coins are bought. A test should pin that example, plus the top-VIP case where settingSec is null.